At the end of these return paths, the Thumb state bit in CPSR comes from bit 0 of R14. It should come from the address the function actually jumps back to. Otherwise the recompiled code can resume in the wrong instruction set (ARM vs Thumb) whenever those two values differ.

In both return blocks, the code calls IndirectJump with pc_44 (or pc_63) and then TailJump. Afterwards it writes CPSR, clearing bit 5 and setting it from ctx.R14 & 1. The jump target is the local pc value, not R14. A BX-style return sets the Thumb bit from the address it branches to. So when R14 no longer holds that address at this point, or its low bit differs, the CPSR state ends up wrong. The fix is to take bit 0 from pc_44 and pc_63, the same values handed to IndirectJump, and to update the comment to say "return address".

I keep the WriteCPSR call, the 0x20 mask and the 255 field mask exactly as they are; only the source of the bit changes. The same pattern exists in many other generated functions, each with its own local for the return target, and they all need the same correction. A test should return through a path where R14's low bit differs from the target's low bit, and check that CPSR bit 5 follows the target.